When nodes and connector shapes are registered with the diagram, the registration mode is passed as bare numbers (8192 and 32768). Nobody reading this code can tell that one means "added" and the other means "added, layout required" without tracing it elsewhere. That makes mistakes likely when the code is edited. The registration calls should state their intent by name, using the existing event category names, while behaving exactly as before.

In the node-creation path I start `registrationmode` at 8192. When `nodeel.IsBoundsPersistent` holds but `DesignPropUtil.SetNodeBounds` returns empty bounds from the stored coordinates, I switch it to 32768 and set `diagram.NeedLayout`. In the link path, each `ConnectorShape` created for a subnode endpoint, whether source or destination, is registered through `diagram.registerDiagramElement` with 32768. These literals are the event categories for "added" and "added, layout required". Today the only hint is the nearby comment about using a default position.

I will use `ExtendedEventCategory.ADDED` and `ExtendedEventCategory.ADDED_LAYOUT_REQUIRED` in place of the numbers. I still need to confirm that these constants exist, are int-typed, and equal 8192 and 32768, so that `registrationmode` keeps its type and the value reaching `registerDiagramElement` does not change. I am choosing named constants over an enum or a new helper because the call signature takes an int and the category class probably already defines these names. Nothing else has to change. A test should check that a node with persistent but unparseable coordinates is registered as layout-required and sets NeedLayout, that a normal node registers as added, and that connector shapes on subnode ends register as layout-required, with the same values as before.